The project-level error for a VA networkable setup combined with TX or FX technology is recomputed only from the panel that just changed. Editing a non-TX/FX panel can wrongly clear the error while another panel still uses TX or FX. The error should reflect every panel in the project.

Right now RefreshErrors takes a single panel, resolves the project root through panel.RuntimeContext.Runtime.Root, unregisters any existing error on that root, and re-registers it only if this panel's technology is TX or FX and the root has a VA networkable. Because the error is shared at the root but judged from one panel, the last panel touched decides the outcome. Changing an unrelated panel to another technology clears an error that other TX/FX panels still justify.

I'll keep the clear-then-recompute shape and widen the technology test. It should use PanelHelper.GetAllPanels(system, _panelToSystemId) and ask whether any panel is TX or FX, then AND that with HasVaNetworkable(system) as before. The comment needs updating to match. Some edge cases should still behave: with no panels the error stays cleared, and the error should only go away once the last TX/FX panel is removed or changed. Tests should set up two panels, one TX/FX and one not, refresh from the non-TX/FX one, and check that the error is still there. I also need to check whether GetAllPanels includes a panel that is being deleted, and whether _panelToSystemId is up to date when RefreshErrors runs.